In the monitor WMI extension, the property lookup in GetValue stores the lowercased property name in a local called `text`. That name says nothing about what the variable holds, so the chain of comparisons is harder to read than it should be. The variable should have a descriptive name, and lookup behaviour must not change.

GetValue checks that instanceNr is within range of this.monitors. It then lowercases propName into a local named `text` and compares that local against a series of literal names: "verticalresolution", "horizontalresolution", "res_y", "res_x", "bitsperpixel", "refreshrate" and "primary". Each match returns the matching field of the selected monitor. The logic is fine. The only problem is the name `text`, which hides the fact that it is the normalized property name, so anyone reading the comparisons has to look back to see what is being tested. Renaming it to lowerPropName makes each condition self-explanatory.

I'm keeping this to a pure rename. I could turn the chain into a switch or compare case-insensitively, but that would change the shape of the method in a cleanup whose only goal is readability. The extra brace block around the comparisons looks odd, and I'm leaving it alone too. Every use of the old local sits inside this method, so nothing outside it is affected. Querying each property name with mixed casing should still resolve exactly as before, including the aliases res_x/res_y.